The test helpers have several private copies of the same thing: walking a prefab path like "A/B/C" and creating the missing children. BootedScene.Node, SeqScene.Path and Screens.At each do it their own way, and the ui_header and ui_footer prefab setup is built twice, with drift between the copies. We want one shared path helper and one header and footer setup that every test fixture uses, so the fixtures stay consistent.

Today BootedScene.Node walks a path by calling Transform.Find and falls back to Scene.Child for missing names. Screens.At<T> repeats that loop and then attaches T. SeqScene.Path, which MissionTests uses, is probably the same idea again. The header and footer fixtures have also drifted apart. Screens.Header sets prefab_spr_num on DisplayNumber and adds a PlatinumBackground UISprite. BootedScene.Header only creates the two DisplayNumber nodes, never PlatinumBackground, and adds a UILabel and a UISlider plus a Gauge. So a boot-based test and a Screens-based test get different widgets under the same prefab. I'll make Scene own a path walker, Scene.At(root, path), returning the GameObject, along with Scene.Header and Scene.Footer, which take an already-loaded prefab and add everything needed to it.

Screens.At<T> then reduces to getting or adding T on the node from Scene.At. Callers in the option and mission tests switch to Scene.At. The merged Header has to be the union of both versions: the labels, the sliders with Gauge, PlatinumBackground, DisplayNumber with its sprite prefab, EmblemUIUnit, and the Header component. Otherwise some tests lose a widget they rely on. I still need to check whether SeqScene.Path has other callers. The existing option, mission and boot tests should keep passing, which shows the shared fixture is complete.